The formatting helper on TextBuffer2 that builds the "OAuth token obtained" log line has an unclear name, eQ. It should be called by a name that says it does printf-style formatting, so that code logging through it reads plainly and is easier to maintain.

After the OAuth token is obtained, OAuthClient records the monotonic timestamp and lifetime in timestamps[0] and lifetimes[0]. It then logs them through iT with a string built by TextBuffer2.eQ, using a printf-style format with %lld placeholders. The name eQ says nothing about what the helper does, so I am renaming it to Printf, which matches how it is called. The format string and arguments stay exactly as they are. The CS0618 suppression stays around the call because the member is probably still marked obsolete. A wider cleanup that moves off the obsolete member would be a separate piece of work.

The rename only works if the helper itself on TextBuffer2 is renamed, along with every other call site that uses eQ. I still need to search the project for those. Since the change is only a rename, the log text should come out unchanged. A test worth keeping would check that the message still renders as "OAuth token obtained. (timestamp=…, expire=…)" with both values substituted.